When loading acquaintance records into the client mini list, a record with an empty address, phone number or memo field makes the load fail silently. The list ends up incomplete, and the user gets no explanation. Rows with blank optional fields should load normally. If loading does fail, the user should see a warning with the error message, and database resources should not be left open.

The loader reads each row through an OleDbDataReader and calls GetString on columns 2, 3 and 4 for a_address, a_tel and a_memo. GetString throws when the value is DBNull, and the catch block only copies e.Message into ls_errorMsg and does nothing with it. So the first acquaintance with a null address, phone or memo ends the loop, and the rows after it never appear. The reader also stays open, because odr.Close() sits inside the try and is skipped. I want to guard those three columns with IsDBNull and skip SetItemString when the value is null, leaving the cell empty rather than writing a placeholder. I am leaving columns 0 and 1 (id and acquaintance) as they are, since they are probably required.

In the catch, the reader may never have been assigned, so I initialise odr to null. Then I close it only when it is non-null and not already closed, dispose oleDbCommand1, and show the message in a warning box. The connection close after the try/catch stays as it is. Other loaders in this form probably have the same pattern and need a look. A test should load a record with null address, tel and memo and check that every row appears with those cells blank. It should also force a query error and check that a warning appears and the reader is closed.